The units report (unidades form) has no way to list vehicles marked as "Siniestro" (insurance loss/accident), even though it can already filter by Robo and Venta. We want a Siniestro option in that report. Also, the project no longer builds cleanly: stale Selenium imports and the iTextSharp page-size constant spelling break compilation against the current libraries, so these need fixing across forms.

Today the unidades report builds its SQL from a single-letter selector in a switch: "B" gives activo='Robo' and "V" gives activo='Venta', each ordered by noeconomico. Anything else falls through to the other branches, so units whose activo is 'Siniestro' can't be reported on their own. I'll add an "S" case with the same query shape and the activo value 'Siniestro'. Whatever sets the selector letter probably needs a matching option too, and I still need to check that the stored value is spelled exactly 'Siniestro'. A test should confirm that choosing S lists only those rows, ordered by noeconomico.

The build problem has two parts. First, the OpenQA.Selenium usings (Chrome, Interactions, IE, Remote) are no longer used, so they fail once the Selenium reference is gone. The same goes for iTextSharp.text.io and pdf.parser in some files. Second, PageSize.LETTER has to become PageSize.Letter to match the iTextSharp build we reference. I'm making that change everywhere Document is constructed, keeping the margins as they are. While I'm in this file I'll also make the casing of the path used to open unidades.xls match the "c:\\EvsaRel" directory the report creates. To check the result, the whole solution should compile, and each PDF report should still come out at Letter size.